The comments in the extra scenes still label each scene by a job number: "Job 14", "Job 18", "Job 19", "Job 20", and "the poster menu of job 4". These numbers come from a work breakdown that a reader of the code has no way to look up, so the labels tell nothing about what a scene is. The same labels appear in the test files' headers and test names. Each comment should instead say plainly what its scene or section covers. The comments' other content should stay the same.

In the Scenes partial class, the comments above TouchInput, Components, the asset-pieces block inside it, TouchKit and PosterMenu each carry a job number. A reader has to know an outside numbering to make sense of "Job 14" or "the poster menu of job 4". The rest of each comment already describes the scene, so the number adds nothing. The one real gap is TouchInput: without its "Job 14" label, its comment no longer says why these particular touch inputs get a scene of their own. I'll fold in what the tests' file header says, that these are the touch inputs no scene of the game uses. The block of constraints, colour volume flags and the Easy Save clip was labelled "Job 20", and it matches what the tests call "the asset pieces", so I'll name it that way.

I'm only touching comments, so no behaviour changes. The scene bodies, the readouts and the object names such as "Pulled" stay exactly as they are. I'll keep each description's wording apart from the number, including the odd name filgerSlideX, because it refers to an actual member. Renaming it would be a separate matter.

The same cleanup has to reach the test files. Their header comments list job numbers. Test methods such as Job5_... and Job10_... carry the numbers in their names, and those should become plain descriptive names. One of them, the one about scenes started without the managers, is better named for what it checks: a level and the boot and splash scenes go on to the intro. There is nothing new for a test to pin down, but the existing tests have to build and pass unchanged after their renames. It's also worth a quick search for any leftover "job" mentions elsewhere in the project.